When several download progress windows are open and one is closed, the next one opened takes its cascade position from how many windows are open. It can then land exactly on top of a window that is still open. New windows should take a free cascade slot, starting from the top-left offset, so no two open windows overlap exactly.

Right now the opening path adds the new DownloadProgressWindow to OpenWindows and then calls PlaceCascaded(OpenWindows.Count - 1). That assumes the open windows always fill positions 0 through Count-1. Once a window in the middle closes, the assumption breaks. Say windows sit at 0, 1 and 2, and the one at 1 closes. Count drops to two, so the next window gets index 2 and covers the window already there, while slot 1 stays empty. Nothing records which slot each window holds, so the real cause is missing state, not a math error.

I'll have each window keep its own index in a _cascade field that PlaceCascaded sets. Before inserting a new window, I'll pick the lowest index in 0..Count that no open window holds. A range of Count+1 always contains a free value, so First cannot throw, and the first window still gets zero. The pick has to happen before the insert so the new window's default zero does not count as taken. PlaceCascaded already wraps the offset after eight windows, so a high index is fine. A test should open three windows, close the middle one, open another, and check that it reuses slot 1.